The DevTools code uses vague placeholder variable names such as obj, tmp, js, j and t. A reader cannot tell what these values hold. In the request service, the parsed server reply that gets passed into the promise-resolution helper is simply called obj. Rename these locals and parameters to say what they contain. Behaviour must not change, and the code should be easier to read and review.

In the request service, both POST paths call WebRequest.PostRequest and pass its result to ResolvePromise with the lambda parameter obj. One of them is the admin path, which passes isAdmin true. ResolvePromise takes a JSONNode named obj and casts it with `as JSONObject` to build an APIResponse. The value is the JSON payload returned by the server, so I'll call it json in both lambdas and in the ResolvePromise parameter. I'll do this instead of naming it after the APIResponse, because at that point it is still raw JSON and the helper is where it becomes a response. The cast, the IsSuccess branch and the isAdmin default stay exactly as they are.

This belongs to a wider cleanup of placeholder names. The same sweep renames FillDictionary's js and j to json and entry, the localized string tmp to localized, the cached item t to item, and the encryption key bytes tmp to keyTextBytes. Each rename has to cover every use within its scope so that nothing still refers to the old name. No test needs new behaviour pinned down. The existing request tests, or a successful compile plus a request that resolves and one that rejects, are enough to show nothing shifted.